Requests to the search API go to URLs with a doubled slash after "search", because the search endpoints already start with "/" and the search root also ends with one. The search root should join cleanly with those endpoints so the requests reach the right paths.

Right now SearchApiRootUrl is ServerRootUrl plus "search/". The class comment says every root ends with "/". The search endpoint paths, though, begin with a slash, so joining the two produces "search//something". Some servers or routers probably treat that as a different path or reject it. I could strip the leading slash from every search endpoint so they match the other roots. That touches many call sites, which still need a look, and it is easy to miss one. Dropping the trailing slash from this single root is a one-line fix.

This makes the search root the one exception to the "ends with /" rule. I will update the class summary to say so, so nobody "fixes" it back. The other roots (WebApiRootUrl, WebRootUrl) stay as they are. Anything that builds a search URL without a leading slash would now break, so those callers need checking. A test should pin SearchApiRootUrl plus a slash-prefixed endpoint to exactly one slash after "search".